When a linked LAN device opens a session, the clinic's access log can't tell which workstation did the work, because the circuit only knows the device id. Each circuit's clinic session should carry the friendly name of the linked device that opened it. Then recorded access entries show a recognisable station instead of nothing or an opaque id.

When a circuit opens, `LanCircuitHandler` reads the authentication state and stores the `df_equipo` claim value in `circuit.DeviceId`, or an empty string if the claim is missing. That is all it records. Whatever writes the access log probably reads `ClinicSession.StationName`, and for LAN circuits nothing sets it. The device name lives in `LanAccess.Devices`, so I'll inject `LanAccess` into the handler's primary constructor. While opening the circuit, I'll look up the entry whose `Id` matches `circuit.DeviceId` and, if there is one, put its `Name` into `StationName`.

I resolve `ClinicSession` from the circuit's `IServiceProvider` with `GetRequiredService` rather than injecting it. It's per-circuit state, and pulling it from the same provider the handler already uses keeps it the scoped instance for this circuit. That needs the `Microsoft.Extensions.DependencyInjection` using and the `RaldaRix.Shared.Services` namespace. If no device matches, including the empty-id case, I leave `StationName` alone rather than overwrite it with something empty. I still need to check that `LanAccess` is registered in DI so the handler can be constructed. A test should check that a circuit opened with a known device claim ends up with that device's name, and that an unknown or missing claim leaves the station name untouched.